On widescreen displays the intro scene's background comes out far too wide. A 4:3 back with x scale 1 ends up at about 2.33 on a 16:9 screen instead of about 1.33. It should be stretched in proportion to the screen's width over 4:3, and its height should stay as it is.

In IntroScene I compute screen_ratio as the camera's pixelWidth/pixelHeight divided by 4/3, so a 1920x1080 screen gives about 1.33. The back's new localScale is then the old scale plus a vector of (screen_ratio, 1, 1). That adds the ratio to x, which turns 1 into 2.33. It also adds 1 to y and z, so the height doubles as well. The intent is a multiplication. I'll use Vector3.Scale with (screen_ratio, 1, 1), which multiplies x by the ratio and leaves y and z unchanged. This also works when the authored scale isn't 1. Simply replacing x with the ratio would lose any existing scale.

On a 4:3 screen the ratio is 1, so nothing should change, which is correct. A test should boot the intro on a 16:9 screen, find Camera/back, and assert that x is about 1.333 and y is exactly 1.